Two problems in the main menu. Opening Bairros, Frente de Caixa or Avaliações VellaVik a second time goes wrong: the open window is closed and reopened, so anything in progress (a sale in Frente de Caixa, for example) is lost, and the reopen itself may fail. These windows should instead be brought to the front if already open, or opened fresh otherwise. Separately, the permission menus now list Unidades under Cadastros and Impressoras under Outros. The main window's menu handlers must use the same module and name pairs, or those menu entries do nothing.

The main window sends every menu click through a dictionary keyed by module and menu name. Most entries call `Mostrar` with a factory such as `() => new CategoriasWindow(p)`. `Mostrar` looks for an open window of type T with `Auxiliar.IsAbertoWindow<T>()`, closes it if it finds one, then calls the factory, shows the window if it is not visible, and activates it. Three windows are built differently because their constructors take injected services: Bairros, Frente de Caixa and Avaliações VellaVik pass `App.GetWindow<T>` as the factory.

Close-then-recreate is a poor fit for these three. For Frente de Caixa it throws away whatever the operator has open each time the menu is clicked again. It may also break outright: if `App.GetWindow<T>` hands back an instance the container keeps, the factory could return the very window `Mostrar` just closed, and WPF will not show a closed window. I still need to check how these windows are registered, but the behaviour I want holds either way. If the window is open, bring it to the front. If not, build a new instance with its dependencies.

So I will add a small generic helper, `MostrarServico<T>`. It takes the window from `Functions.Functions.ObterWindow<T>()` when one exists. Otherwise it builds one with `ActivatorUtilities.CreateInstance<T>(App.AppHost.Services)`, which requires `using Microsoft.Extensions.DependencyInjection`. It then shows the window if it is not visible and activates it. `ActivatorUtilities` fills the constructor from the container and returns a new object every time, so no closed window is ever reused, and the windows do not need a container registration of their own. I am not changing `Mostrar`: the other windows are built with `new`, and closing and reopening them is how they already behave. The three service-backed entries will call `MostrarServico<T>()` directly.

The second part is aligning the dictionary keys with the permission list. That list now puts "Unidades" under `enumModulo.Cadastros` instead of `enumModulo.Fiscal`, and "Impressoras" under `enumModulo.Outros` instead of `enumModulo.Cadastros`. The lookup is an exact match on the tuple, so the two keys must move the same way. A stale key means the menu item has no handler. The actions stay the same: Unidades still opens `MostrarRegistros` for `Unidade`, and Impressoras still opens `ConfiguracoesWindow`. The enum has also gained values (QRCode, Administrativo, NFe, Sair, Ajuda). None of them appear in this dictionary, so I leave them alone; how the menu handles a pair with no entry probably needs a quick look.

Edge cases. `ObterWindow<T>` has to return null when nothing is open, otherwise the fallback never runs. A window that is open but behind other windows is handled by `Activate`. If it was hidden rather than closed, the `IsVisible` check shows it again. If the container cannot satisfy a constructor parameter, `CreateInstance` throws at click time rather than at startup, so every service these three windows need must be registered in `AppHost`. Other callers of `App.GetWindow` for these windows may still exist elsewhere and need checking.

For tests, the most useful check is that every module and menu pair in the permission list has an entry in the dispatch dictionary, and the reverse. That would have caught the Unidades and Impressoras mismatch and will catch the next one. A UI-level check that clicking Frente de Caixa twice leaves one instance open, and that the second click activates rather than replaces it, is worth having if the test setup can host WPF windows.